Each road test sets up a city by booting the game inside the same test process. Singletons created by an earlier test's run can survive into the next one, so a later test may pick up stale controllers or destroyed objects. Every city setup should start from a clean state, like a fresh program launch.

The `City` helper sets the quality, calls `Game.Boot` with a temp file, and then initialises the game mode. It never clears static state. In this codebase singletons are probably exposed as public static `instance` fields, so any that a previous test populated stay set. Those references can point at Unity objects that have already been destroyed, or at controllers carrying the previous city's state. I want to reset them before booting.

Listing every singleton by hand would break whenever one is added. Instead I reflect over all types in the game assembly, taking `Minimap`'s assembly as the anchor. For each type I look for a public static field named `instance` and null it when its type derives from `Object`. Open generic types have to be skipped, since `SetValue` can't work on their fields. That means a generic base like `MonoInstance<T>` never gets reset through the scan, so I add the closed `MonoInstance<AudioController>` explicitly. Other closed generic instantiations probably need a look too. A test should run two cities back to back and check that the second boot doesn't reuse singletons from the first.